Assigning a list to an extended slice of itself gives wrong results. A negative step always reverses the whole list, and a positive step does nothing, whatever the start. Self-assignment should behave like assignment from any other sequence, with a length check.

In the extended-slice setter, the branch where `dst == src` ignores `start` and `length`, and looks only at the sign of `step`. If step is negative it calls `ReverseFromSrc(dst)` on the whole list. Otherwise it runs a loop assigning `dst[i] = dst[i]`, which changes nothing. So something like `a[1::2] = a` either silently succeeds as a no-op or reverses everything, and it never reports the length mismatch that it probably should.

The real difficulty is aliasing. Writing slots while reading from the same list would corrupt the values read later. I take a snapshot with `new List<ArgDrawableT>(dst)` and read from that. This keeps the general start/step walk and avoids special-casing reverse. If the snapshot's count differs from `length`, I throw `ArgumentException` with the extended-slice length message. Tests should cover `a[::-1] = a`, `a[::1] = a`, and a partial slice that must raise the error.